The host's `server` verb can push only one setting per call, in the form `server Section/Key value`, and always claims the server runs this plugin's own version. That means a test cannot sync the whole config the way a real server does, and cannot check that a server on a different version is turned away. I want `server` to take several `Section/Key=value` pairs separated by `;`, with an optional leading server version. A mismatch should report why it was refused. Separately, the glow report should also show each player's synced glow rarities.

Today Verb_server joins every word but the last into the key and treats the last word as the value. It builds a one-entry dictionary and calls ServerSync.ConfigSync.ApplyFromServer with ForgeOfEnchantment.Plugin.PluginVersion in both version slots, so the version check can never fail. On success it reads back that single entry from Plugin.Config and says "(from the server)". That works for one key with spaces in its name, like "Effects/Effect strength", but it cannot send a full settings set. It also cannot say which server version is on the other end.

I'll let the first word be a version only if it has exactly two dots and Version.TryParse accepts it, so "1.0.0" counts and a key such as "Effects/Effect strength" never does. Otherwise the version defaults to PluginVersion. I then skip leading words equal to that version, join the rest with spaces, split on ';' and then on '=', and trim both sides so keys keep their inner spaces. I pass the chosen version as both arguments to ApplyFromServer. A false result means the versions differ, so the message says exactly that instead of a bare "refused". On success I print "key = value" for every key, reading the live value with a null-conditional on BoxedValue. The parsing is simple: a value holding '=' or ';', or a pair missing '=', breaks it. That is acceptable for values read from our own .cfg, but I'll keep it in mind.

The glow diagnostics currently list the particle glows and the trophy marks it finds in the scene. I'll add a pass over every live Player that reads the four GearGlowSync keys from its ZDO and reports any rarity above zero. That way a test can see what each player publishes, not just what renders locally.

The test should read every setting from the generated config file and send them all in one call. It should check that ServerSync logs "Received N configs from the server." for the full count, and that a local `config` change cannot override the synced value while connected. It should confirm that `server 1.0.0 …` is refused and that `server off` restores the player's own settings and armor.